Two dialogs in the Excel tool add-in have no automated coverage. These are the one that computes the same cell across several sheets (计算多表格相同单元格) and the one that merges rows sharing a value (相同单元格分类合并). Either could break without anyone noticing. I want regression tests that drive each dialog the way a user does and check the sheet it produces. The multi-sheet dialog should sum a cell across all ticked sheets. The grouping dialog should join a chosen column's text with a chosen separator for each group. Both tools are used often, so silent breakage matters.

The dialog test class already drives forms through the harness. Each test opens a fresh book with Harness.NewBook, fills cells, opens the form with Open(Of T), sets controls and calls Press on the action button. Then it asserts on the resulting sheet, as the pivot-like test just above does with its order-tolerant Or.EqualTo. I follow the same pattern rather than testing the underlying logic directly. The behaviour users depend on lives in the form's button handler, and probably it reads control state directly.

For the multi-sheet sum I build two sheets named 一 and 二 with B2 set to 5 and 7. I activate the first sheet, select B2, then tick every entry in L1. I set Sum_Rad to False and then True so its CheckedChanged handler actually fires, in case the form only reacts on change. I fill Range_Text with B2 and press Button1. I expect a new active sheet whose name starts with 求和. The total should sit in B3 rather than B2, because the tool appears to insert a title row. That offset is worth pinning with an assertion message, and it is my reading of the output, so I should confirm it.

For the grouping merge I put a small table in A1:B4 where group 一 has two people. I tick the first grouping column and pick column index 1 to merge, with 、 as the separator. Where the output lands and in what row order is not something I want to hard-code. So I read UsedRange of the active sheet, flatten each row into a pipe-joined string, and assert loosely. Some row should contain 一 and some row should contain 张、李, and 王 should still be present. That checks the join and the separator while tolerating layout details. No production code should need to change, unless a control is not reachable from the test assembly.